Reload messages are referred to by several different names across the codebase: Message, NavigationToken, MessageType, AppMessage, MessageKind and DatabaseUpdateType. The wanted outcome is that every subscriber, including the trust distribution grid, refers to one shared message type. That way incomes reloads and other reloads line up reliably and the code reads consistently.

TrustDistributionGridPanel subscribes its reloadListener to Message.ReloadIncomes through MessageManager. Inside the listener it compares e.Message against that same Message.ReloadIncomes before calling Refresh. Other panels name the same message differently. AustralianDividendGridPanel uses NavigationToken, AlertScanner uses MessageKind, and OpenTradesPanel uses AppMessage. If those names are not the same underlying type and value, a publisher and a subscriber could quietly miss each other. I'm settling on Views.MessageType and qualifying it with the Views prefix. An unqualified MessageType is probably ambiguous in some of these files, given how many aliases are around.

Both the Subscribe call and the equality check in the listener must switch together. If I change only one, the listener registers for the new value but ignores what it receives. The surrounding files have to change in the same sweep. It still needs a look whether Views.MessageType.ReloadIncomes keeps the value the publishers send. A test should publish ReloadIncomes and assert that the panel refreshes. It should also assert that other messages reaching the listener do not trigger a refresh.